Filtering the local catalog by file type only finds items whose stored file type is already lower case. An item stored as "PDF" or "Docx" never matches a file type filter, whatever case the user types. The file type filter should match regardless of the stored case.

Right now CatalogLocalFilterService adds "AND i.file_type = @FileType" and binds the trimmed, lower-cased query value. The comparison is exact, so lower-casing the input only helps when the stored value is also lower case. Mixed or upper-case rows drop out silently. The existing comment says this outright. The filter is probably built on the assumption that stored data is normalised, which it isn't. I'll add COLLATE NOCASE to the comparison rather than wrapping the column in lower(). The collation keeps the column reference bare, so it is probably kinder to any index on file_type. The parameter can stay lower-cased, and I'll rewrite the comment to describe the new matching.

The readiness filter has the same exact-match shape, but that isn't what's being asked for, so I'll leave its behaviour alone. Its comment currently says "Like file type", which will no longer be true, so I'll drop that comparison and keep the statement that it lower-cases before an exact match. NOCASE only folds ASCII letters, which should be fine for file types. A test should insert items with file types "PDF", "Pdf" and "pdf", filter with " pdf " and with "PDF", and expect all three every time. It should also check that a different type such as "docx" stays excluded.